The slicer-type drawing shapes refer to the anchor model by the bare name DrawingAnchor. Since the drawing model type is now called DrawingAnchor across the shape classes, that bare name probably resolves ambiguously or to the wrong type, and the project fails to build. Every shape override should refer to the same model type as its base class, so that saving, loading and duplicating slicers compile and work as before.

In TableSlicerShape, the ToModel and ApplyFrom overrides and the local variable in Duplicate all use the unqualified DrawingAnchor. Other shapes are being moved from DrawingElement to OOModels.DrawingAnchor, so the model type's simple name probably collides with another DrawingAnchor the file can also see. An override whose signature names the wrong type will not match the base Shape2 member, and the build will break. I plan to write OOModels.DrawingAnchor at every place this class touches the model: the return type and local in ToModel, the parameter of ApplyFrom, and the copy in Duplicate. SlicerShape gets the same edit. I could add a using alias instead, but the sibling files spell out the namespace inline, and matching them keeps the classes uniform and clear of any hidden alias.

Behaviour stays the same. The ClientData setup and the cache copy with EnsureUniqueName are untouched. The remaining shape classes, and any other file that still names the bare type, still need a look. A test should confirm that a table slicer round-trips through ToModel and ApplyFrom and that duplicating it gives a uniquely named copy.